A background attacker configured to hit both ground and air troops currently targets only air units, so ground troops inside its range are ignored. It should consider every alive, deployed troop in range, ground and air alike, still ordered by distance, so dual-role defenses behave as configured.

When isAttackGround and isAttackAir are both true, the target list comes from GetAliveDeployedAirTroopObjectsOrderByDistance, and the comment even says only the air list is asked for. A defense flagged for both kinds therefore never picks a ground troop, even one standing right next to it. The ground-only branch calls the ground getter, so the both-flags branch is the only wrong one.

The fix is to call GetAliveDeployedTroopObjectsOrderByDistance with the same attackStartPosition and _bgObject.attackRange, and to update the comment to match. I could instead merge the ground and air lists by hand, but then the two would need re-sorting by distance and deduplicating. The single combined getter, which probably takes every alive deployed troop, keeps the distance ordering in one place. I should still check that it filters by aliveness, deployment and range the same way the two split getters do. A test should put a ground troop and an air troop in range of a both-flags attacker and check that the nearer one comes first, whichever kind it is. It should also check that a ground troop alone is found, and that ground-only and air-only attackers behave as before.